In the automatic-numbering manual lettering screen, if I match entries and then switch to another account in the account combo, the screen asks whether to validate the pending changes. Answering Yes does not save the lettering the way the Validate button does: it does not end up under the next lettering number. Yes should save exactly as Validate does, under the next free number and for the account I was working on.

When the account combo row changes and DsLtrgeMnl1 has changes, the handler shows the "changements non validés" box. On Yes it runs its own save: Validate, EndEdit on both binding sources, Update through eLettrageTableAdapter and mouvementTableAdapter, then Totaux. That path skips whatever btnValider1_Click does to turn the temporary lettering (a new ELettrage row whose NumLettrage is set from NumNegatif) into the real next number. So the rows are probably written with the placeholder instead of max+1, or with a number that does not match the Validate path. Rather than copy the numbering logic into this second place, I make Yes call btnValider1_Click(sender, e) so both save routes share one code path. The No branch still calls RejectChanges, and the label update afterwards is unchanged. I still need to confirm that btnValider1_Click accepts being called with these arguments and recomputes totals, since the direct Totaux call goes away.

The test needs a second account with an open entry so the combo can switch to it. It reads the current max NumLettrage from ELettrage, builds a lettering on Client with a temporary number, and ties the test entries to it. It then sets cmbcptmvt to the other account and lets the dialog helper answer with the default Yes. It must check that the first entry's lettre equals max+1 and that the ELettrage row saved under max+1 belongs to Client, the account being left, not the newly selected one. Cleanup runs in finally.